The reference value enumerator still gets its id enumerator from the `IdEnumerator` property on `ReferenceValueList`. The list now hands out row-key enumeration through a method instead. The enumerator should use that method, both when it is constructed and when it is reset, so it keeps building and iterating correctly.

Today the enumerator stores the parent `ReferenceValueList` and sets `_current` to it. It pulls `_enumerator` from `_current.IdEnumerator` in two places: the constructor and `Reset`. `Reset` deliberately takes a fresh enumerator rather than rewinding the old one. The list's way of exposing row keys is moving to a method call, `GetRowKeyEnumerator()`. Every caller of the old property therefore has to switch. I change both spots and leave the reset behaviour alone. It still restores `_current` to `_parent` and asks for a new enumerator, which now comes from the method.

The same cleanup drops the `InitializeDisposeHandler` calls from the constructors of `ReferenceValueListRows` and `ReferenceValueRowEnumerator`. Any other users of `IdEnumerator` probably need the same switch, and I still need to search for them. A test should enumerate a list, call `Reset`, and enumerate again. It should confirm both passes yield the same reference values in the same order, including when the list is empty.